Several tests build a private copy of the game data with one table edited, rebuild it, and start the game on it. Each does this with the same half-dozen lines of temp-dir, copy, rewrite and build code. Writing and maintaining these data-edit tests should not mean copying that boilerplate each time.

Today the BattleTests case for a one-row background table makes its own temp directory named "bravetobe-test-" plus a GUID. It copies the data tree with StartUpTests.CopyTree, overwrites RESBGBATTLELIST.tsv with its first three lines, calls DataSet.Build into a build folder, and opens a GameRun pointed at that BuildDir. DevSceneTests, ShopTests and StartUpTests repeat the same sequence for other tables. I'll add one static factory on GameRun. It takes the table name and a function over the lines, plus an optional dir so StartUpTests can reuse the directory it already installed into. Then each test only states its edit.

Taking lines instead of raw text keeps the edits uniform. StartUpTests' whole-file Replace becomes a per-line Select, which gives the same result as long as "Tap a hero" never spans a line break. ShopTests used to index into a single row and now maps every line by prefix, so its edit still touches only that row.

ShopTests used Account.NewDir() for its directory, and the factory will default to a temp path instead. That difference probably needs a look. In BattleTests, System.IO is no longer used, so that using goes, and StartUpTests needs System.Linq. The existing assertions stay as they are and are what pin the behaviour down.